When the server tells the client that a trade with another player is opening, the item tests check the trade panel but not what the client sends back. The test should confirm that the other player's details are requested on the trade command itself, carrying that player's id.

Today the test feeds -86 with sub-byte 1 and char id 900, then only checks that GameCanvas.panel is showing TYPE_GIAODICH with the other character as charMenu. No server is connected at that point, so any request the client makes while opening the trade goes unchecked. The client probably asks for the other player's menu as part of this step. If that request went out on the wrong command or with the wrong id, nothing would catch it.

I want to wrap just that feed in a using block around AuthTests.Connected(). Then I read one frame and assert that the command is -86 and that the payload is exactly the bytes 0, 0, 3, 0x84, which is 900 as a big-endian int with no leading sub-byte. I am pinning the trade's own command on purpose, so the test fails if the request moves to some other message. The connection is disposed before the existing panel assertion runs. That assertion stays where it is, unchanged, and the tab-switching steps after it should not depend on the connection.